On panels that use the advanced layout engine, an undocked text box that has AutoSize on is resized to its preferred size and loses the width it was designed with. The DNS tab's "Configured" boxes shrink or grow out of place because of this. Text boxes should keep their designed width. Auto-sized links, such as the one in the Info dialog, should still take their preferred size.

In the layout engine's Anchored method, any child whose AutoSize is true gets its bounds set from GetPreferredSize(Size.Empty) before the anchor distances are applied. That is right for a LinkLabel. A text box's AutoSize is different, though: it only keeps the box one text line high, and it is on by default. So every undocked text box is reset to whatever preferred width it reports, not the width set in the designer. I will skip the preferred-size step for TextBoxBase in Anchored. A text box's own AutoSize still keeps its height. I will also update the class summary so it says a text box that is not docked keeps its size. The docked path probably goes through other code, so it stays as it is.

The test puts a 144-wide AdvancedTextBox and an auto-sized AdvancedLinkLabel on one AdvancedPanel and calls PerformLayout. It asserts that the box is still 144 wide and that the link's size equals its preferred size, so the fix does not break the LinkLabel case.